The fight tests build their own copy of the Fighting_01 scene, their own bare monsters, their own HUD shop and their own blank model prefabs, separate from what the example program provides. The two copies drift apart, and most fight tests run with no player model at all. I want the tests to load the example's own fight scene and models, so that what the example shows is what the tests check. I also want the example to be playable: the fight's stick should be drivable from its command line as "stick X Y [FRAMES]".

Today StartFight swaps EngineHost.SceneCreator for a local FightScene. FightScene lays out the camera, path finders, pause controller, HUD pieces, joystick and MainController much as the example program does, and it drops the "PathFind/Obstacles", crate and door. Because the player's prefabs are not registered, the damage test asserts that pc.Model is null. That test then fights a goblin made by a local Monster helper, which copies what MainController._CreateMonsterAfterLoad sets, using a "hero" object with Atk 40, and it expects exactly 3 hits. The shop test builds the SHOP prefab's objects by hand in BuildShop and hands them to K2HUD_Main. Only the last test registers blank models, through Model and FightModels. Every piece here is a second description of the scene, and the test can pass while the example itself is broken.

The cause is where the scene lives. The example program is already the place that creates scenes and prefabs for the host. So I will move the missing parts into it: the joystick, the obstacles under PathFind, the "bsobj" crate, the teleport door, and the Model helper with the player, part, monster and drop prefabs registered once the tables load. I could make the test builders shared and let the example call them, but that puts the scene's definition in test code. The better direction is the reverse: the example owns the scene, and the tests just call Application.LoadLevel("Fighting_01").

With real models, every fight now starts with a player model, so the first fight tip would come up. StartFight will therefore set Prompt_10001 for all tests, not only for the whole-stage test as FightModels did. The damage test takes the first "corpse" of the wave once one appears, waiting up to the 60 its RunUntil call allows. It hits with the player model's own CCharacterAttr. The number of hits now depends on the player's attack, so I drop the exact count of 3 and keep looping until HP is gone. The assertions that matter stay: the kill count of 1 and the silver paid, which is 5 scaled by Record.fRewardRate.

The shop test now goes through K2HUD_Main.Instance.HUD_TR.OnPAUSEClick, which should instantiate the real prefab. It reads the menu from K2HUD_Shop.Instance. It also checks that the menu sits two levels under "ShopPanel", which proves the prefab was placed where OpenShop puts it. The checks on row count against m_vHUDShop, the silver spent and the refused buy at 10 silver stay as they are. The whole-stage test only sets Selected_Wave to 5, and its NotNull check on pc.Model now depends on the example's registration.

Other code changes with this. StartFight becomes internal so PathAndAnimationTests can reuse the fight scene. That file can then take its PathFinder from "PathFind" and use a wave goblin with NPCAI disabled, and its own scene and monster builders can go. Its comments must describe the obstacles the example lays out: the wall near x = 3, the fenced well around (-5, 5) and the crate at (-3, -3). In the example, the "stick" command presses the joystick, drags it by X and Y, runs FRAMES frames (30 by default), releases it, and reports when no hud_Joystick_button is live. The help text needs the new command too.

The tests should pin down a few things. Fighting_01 must load through the example's creator and have a player model. A wave monster killed by the player's attack must be counted and paid. The pause button must open the real shop under ShopPanel. Stage five must still be fought, cleared and left with nothing registered by the test itself.